The thread-safe dictionary wrapper in Swaf.Container has many reader-locked accessors that copy the wrapped value into a local variable and then immediately return that local. This pattern repeats across the dictionary and its enumerator and collection helpers and adds nothing. The wanted outcome is a tidier, more readable class whose locking and results behave exactly as they do today.

Each of these accessors takes the reader lock with AccessSem.AcquireReaderLock(-1) (or through m_parent / m_parentTable), then reads something like m_innerTable.Contains(key), m_innerTable.Count, or the enumerator's Key, Value, Entry or Current, or m_myInner.Count. It stores the result in a local retVal and returns it, and a finally block probably releases the lock. The local adds nothing. In C# the expression in a return statement is evaluated before any finally block runs, so returning the read directly still happens while the lock is held. I'll return the expression straight away in all seven places and keep the try/catch/finally structure as it is.

The one thing to check is that nothing in the catch or finally blocks uses retVal. From the surrounding structure it looks like they only release the lock or handle the exception, but I'll confirm before removing the locals. Returning m_innerEnum.Entry directly still returns the DictionaryEntry struct by value, so callers see no difference. No other files need to change. Tests should confirm that Contains, Count, and the enumerator properties give the same results as before under concurrent readers and writers, and that the lock is released after each call, for example by taking a writer lock right afterwards without blocking.